The group-identifier accessor on swarm groups is spelled GetGroupID, which breaks the project's usual "Id" casing for identifiers. It should be called GetGroupId everywhere, including the UI code that cycles the camera between swarms, so the naming is consistent and every caller compiles against one spelling.

This UI code reads the followed swarm's group id from CameraController.Instance.FollowSwarmTarget and stores it in currentFollowSwarmGroupID. It then walks the swarm groups and compares each one's id against the stored value. When they match, it sets skipFirstSwarm so the search for the next target starts just after the followed swarm. Both reads go through GetGroupID. Once the accessor on SwarmGroupController is renamed to GetGroupId, these two calls stop compiling, so they must switch to the new name.

I am doing a straight rename rather than keeping a forwarding GetGroupID alias, because an alias would leave two spellings in use. I am leaving the currentFollowSwarmGroupID field as it is, since only the method name changes and the field is local to this class. The other call sites need the same switch: the dragon skill, the live mission panel, and the leaderboard scoring in the attack zones. Anything else that calls the old name probably still needs a look. Behaviour should not change. A test should check that cycling the camera still skips the currently followed swarm and moves to the one after it.